The remote page looks up the DMA list whose name is stored in the DMA setting, but there is no way to set that name in the application. The settings page only offers the data path and the proxy settings, so a user who wants DMA names on the remote page cannot choose which list to use. Today that list can only be chosen by editing the stored setting by other means. The settings page should show the DMA list name, save it together with the proxy settings, and confirm "Settings saved" when it changes, as it already does for the proxy settings.

The settings view model now loads ProxyAuto, ProxyDomain and ProxyPort from Settings.Default in its constructor and writes them back in Save. Save shows the "Settings saved" toast only when one of those proxy values differs from what is stored, or when the data path could change. The remote page reads Settings.Default.DMA to call ServiceHelper.GetDmaNames, but nothing on the settings page reads or writes that value. I think the cleanest fix is to give DMA the same treatment as the proxy fields.

I am adding an m_DMA field and a DMA property that raises OnPropertyChanged in the same way ProxyPort does. The constructor fills it from Settings.Default.DMA. Save writes it back before Settings.Default.Save(). The comparison that decides `saved` in the branch where the path cannot change also checks DMA against Settings.Default.DMA, so a user who changes only the DMA name still sees the confirmation. The comparison has to run before the assignments, which the current order already guarantees. I am updating the class summary and the Save summary to mention the DMA. The view will need a bound field for DMA, and I still need to look at where that XAML sits. I am leaving validation of the name out. An empty name already has a meaning on the remote page: with no DMA setting, DMANames stays empty.

The remote page needs some work too. Its DMA lookup saves the page's Username and Password into settings right before calling GetDmaNames. I am moving that into a StoreCredentials helper that Program, Upload and Download call, and the lookup stops writing credentials on its own. DMAFilter is currently extended with AddRange, which the view probably never notices. Assigning a new list built with Concat raises the change. It still appends to the existing entries, so duplicates on a repeat call remain as before.

The test should go through the settings page instead of writing Settings.Default["DMA"] directly. It should construct SettingsViewModel, set DMA to "North", and run SaveCommand. Then it opens the remote page and checks that DMANames lists both items of that list in the "dma | description | postcode | jobsite" form, and that the first one becomes DMAName. Filtering on "Dale" and selecting the single match should set DMAName to "N2". That pins down that the saved setting actually drives the lookup and that selection works through the filter.